In the business-rules class for doctor input types (namespace BusinessRules.His.Doctor), every method calls its HLInputTypeDAO through a local named `ae`. That name says nothing about what the variable holds and makes the methods harder to read and review. The local should carry a name that shows it is the data-access object. Behaviour, signatures and return values must stay exactly as they are.

Each of the four methods has the same shape. It opens `ida`, builds an `HLInputTypeDAO` over it in a local called `ae`, and returns straight from one call: `FindAll`, `InsertOne(content, pym, zjm, mark)`, `UpdateOne(content, pym, zjm, mark, typeid)` or `Delete(typeid)`. A catch block then handles any exception. The name `ae` is unclear. It may be left over from a similar class for a different entity, but nothing in the code says so. I'll rename the local to `dao` in all four methods. I'm choosing a role name over something longer like `inputTypeDao` because each method scope holds only one DAO, and the short name keeps the lines as they are. I'll leave the argument order, the comments about returned ints, and the LogonException remark untouched.

This is purely a local rename. No public member changes and nothing outside the method bodies refers to `ae`, so no other file needs editing. The one risk is missing an occurrence in one method, or shadowing another local called `dao`, but each try block declares only this one variable. Compiling is the real check. Beyond that, existing tests that exercise FindAll, InsertOne, UpdateOne and Delete should pass unchanged, which shows the same DAO calls are still made with the same arguments.